In the SimpleTest class the names don't say what things are. A 10-byte buffer that backs the long indexer is called `t`. An int field that starts at 100 and is bumped by 10 in a test method is called `v`. Two local `int[,]` arrays in `arrayTest` are named `jaggedArray` and `jaggedArray1`, but they are rectangular arrays, not jagged ones. The doc comments repeat the opaque names. Readers of this sample library should be able to tell what each member is for from its name, and the array names should not mislead. Behaviour must stay the same.

Right now SimpleTest has a private `byte[] t` of length 10. The `this[long index]` getter and setter read and write it, and its summary describes bounds checking against "buffer t". There is also a private `int v = 100`. The assignment test does `int i = this.v = this.v + 10`, then prints `i` and `(j = this.v)`, and a comment says both show 110. The protected `SimpleTest(int x)` constructor's summary cites `v = 100` as an example of an initializer that still applies. In `arrayTest`, two locals declared as `int[,]` with sizes 10×10 and 6×20 are called `jaggedArray`/`jaggedArray1`. That is simply wrong terminology, because jagged arrays are `int[][]`.

I'm renaming `t` to `days` and `v` to `count`, and the two arrays to `rectangularArray`/`rectangularArray1`. I'll update every reference and every doc comment that mentions the old names. That covers the indexer summary (I rewrap it after the rename), the constructor summary, and the comment above the chained assignment. I'm not changing the indexer's type, the bounds, the initial values, or the chained-assignment expression. The point is to fix the names, not the semantics. I also leave the other odd members alone, such as the `const SimpleTest o` and `which`, to keep this change focused.

All of these are private fields or locals, so no public surface changes. The indexer still throws IndexOutOfRangeException outside 0..9, and the printed values stay 110. I should search the rest of the class for any remaining `t` or `v` uses I might miss, for example in other methods or in reflection-based tests that look up fields by name. That search still needs doing, since a test that enumerates private fields would see the new names. A test should pin down that the indexer round-trips a byte at indices 0 and 9 and throws at 10. It should also check that the assignment test still prints 110 twice.